After a successful login, the login screen stays open behind the role screens, because the handler meant to close it does nothing. The login window should close once the player moves on to role selection or creation, so the two screens no longer overlap.

RoleManagerUILogic.CloseLoginUI is wired as an event handler, but its body is empty. So when the flow moves from login to the role screens, the LoginUI window stays open. The tests hide this. The login test fetches the LoginLogic screen after Login, then reads the server label text from GUI_LOGIN, and that only works because the window is still up. I plan to have CloseLoginUI hide the window through DalbeNo.UI with false flags. The login UI itself needs no change. My understanding is that a failed game entry reopens the window through EnterGameFailed, but I still need to confirm that path reopens it.

In the login test, I grab the LoginLogic reference before logging in. After login I assert that the window is closed, check the server info through CurServerInfo, and drop the check on the label text. The role-switching test should also assert that LoginUI is closed after CreateRole.